Incoming WebSocket messages sometimes get lost or corrupted, or throw errors, because the socket's receive callback and the main-thread update loop use the same message queue without coordination. Separately, handling the match-making result crashes when the server reports no defender, because it logs the defender's profile before checking for that case. Both should work reliably.

The `ws.OnMessage` handler enqueues `e.RawData` into `logMessage` from the socket's own thread. The per-frame loop checks `logMessage.Count > 0` and then calls `Dequeue()` on the main thread. A plain `Queue` isn't thread-safe, so a concurrent enqueue and dequeue can corrupt it or make the count check stale. I'll lock on `logMessage` around the enqueue. On the consumer side I'll take the lock only long enough to check the count and dequeue into a local `message`, then release it before the `MemoryStream` parsing and game-state work, so the socket thread isn't blocked by handling. A `ConcurrentQueue` would also work, but locking leaves the field's type alone and doesn't touch other code that uses it. I'd still check whether anything else touches `logMessage` without the lock.

In the match-making handler, `Debug.Log(obj.defender.profile.id ...)` runs before the `defender == null` check, so a response with no defender probably throws before the reset-and-return-to-city branch runs. I'll move the log after that guard. A test should feed a no-defender response and expect the city path with no exception. Another test should push messages from a background thread and confirm each is handled exactly once.